The service receipt query (sqlBienLaiDichVu) only picks up rows with noitru = 0. Rows with noitru = 2 also count as outpatient elsewhere, so they are missing from this report. The report should include every outpatient row, both 0 and 2, to match the rest of the system.

Right now sqlBienLaiDichVu filters on tc.xoa = 0 and tc.noitru = 0. It ignores the inpatient/outpatient choice the user makes and always pulls outpatient data. The trouble is that it defines outpatient as only noitru = 0. The inline Vietnamese note already says that noitru = 0 or 2 are both outpatient, so the filter disagrees with its own comment. It also disagrees with how the value is treated elsewhere. Receipts stored with noitru = 2 simply drop out of the result.

I could start honouring the inpatient/outpatient selection here. That would change what the report means, and the existing comment says this query ignores that choice. So I'm keeping the scope and only widening the set to IN (0,2). I'll also update the English comment above it. The other filters stay as they are, including the optional tc.taikhoan = :manv. A test should check that a noitru = 2 receipt with xoa = 0 now shows up. It should also check that a noitru = 1 receipt still does not. The matching totals, if there are any, probably need a look so they agree.